The controller code that fetches upcoming launches and builds the simplified launch model is hard to read. Its local variables have cryptic names such as ll, ln, rootLL and ll1. One of them, simpleLaunch, is also the name of the model class used a few lines later. Anyone maintaining this method has to decode what each variable holds. I want the names to say what they hold, the list of upcoming launches versus the detailed records fetched per launch, with no change in behaviour.

The method downloads a root list of the next launches with the "next" query parameter set to "10". For each launch it downloads that launch's detail page at url plus "/" plus its id and collects every Launch in the detail response into a list. It then walks that list to build simpleLaunch objects. Each one gets its id, name, window start and window end. It gets a description if a mission exists. It gets coordinates only when the location has at least one pad, and only those launches are added to the result. The logic is fine, but the names hide it. ll and ll1 say nothing. rootLL obscures that it is a per-launch detail response. The loop variable simpleLaunch shadows the class name of the model that follows, which is confusing even if it compiles.

I'll rename by role. The collected list becomes details, and the outer loop variable becomes next because it is one of the next launches. The per-launch response becomes detailRoot, and its items become detail. The second loop also uses detail, since it iterates over the same records. Reusing that name in two separate foreach scopes is legal because the scopes don't overlap. I'm not extracting helpers or restructuring the fetch loop, so this stays a pure rename and is easy to review.

Nothing outside the method references these locals, so no other file needs to change. The conditions, including the missions null/Count() check and the pads Count != 0 check, stay exactly as they are. A test, if any exists, should confirm the output is unchanged: the same ids and names, and the same rule that only launches with a pad are included.